The mail reward tests only cover gold and gem attachments. Mail can also carry cards (user:coupon) and individual items such as a gold card (item:601), and nothing verifies that these show up in the reward row or that the client handles them without throwing. I want the mail test to cover a message with every kind of attachment, checking that the gold card shows its icon and that the host logs no exception.

The scripted mail scenario in MailScript answers ReqMailMessage with two messages. "Welcome" is unread and carries only two assets, user:chip 100 and user:diamond 5. "Notice" is read and carries nothing. The read test checks that reward1 and reward2 get the gold and gem sprites and counts. No attachment beyond the second is ever produced, so reward slots three and four never fill, and non-currency item ids never reach the reward view. If the item lookup for "item:601" or the coupon currency fails, or the client has too few reward slots, no current test would notice.

I will extend the Welcome attachment list with user:coupon 2 and item:601 1, keeping the order so those two land in reward3 and reward4. I will also update the comment above the script so it describes the new content. For the assertions, I will pin the fourth slot's icon to sprite=card_gold2, since that is the concrete item-to-sprite mapping the gold card should resolve to. I will also assert that r.Host contains no "[Exception]", because a lookup failure would more likely be logged than break the visible tree. I am leaving a coupon-icon assertion out for now, as I would need to confirm which sprite it maps to. The closed-state and error-code tests share MailScript, so they still need a look, in case the extra assets change anything they assert.